The exception verb categories on the business component methods are assigned inconsistently. In the cash and deposit report component, CalculateOutput is marked Large and FindOutputCandidate is marked Middle, and neither label matches what the method actually does. Other components show the same mix. Each method should carry a verb category that fits its operation, so that error codes and messages read consistently across the accounting components.

Right now CalculateOutput, the method that builds the cash and deposit report list, has its MethodException attribute set to ExceptionVerbType.Large. FindOutputCandidate has ExceptionVerbType.Middle. Both names read like size or severity levels, not verbs that describe the operation. Sibling components have the same drift. The general ledger uses Fatal and Error, the journal book uses Rethrow and UserAppend, and two other components use Source, ConvertedProcessException and SetErrorInfo. The verb type probably feeds into how the framework builds or classifies the reported error, so a wrong value gives misleading diagnostics. The ErrCode values are built correctly from MethodCode_… plus ExpErrCode and stay the same; only the verb argument is wrong.

Neither method matches a more specific verb. CalculateOutput only builds a report, which makes it unlike the break-even CalculateOutput that gets Modify. So I am setting both to ExceptionVerbType.Other, which is what the general ledger and journal book read methods are getting. Other components get Execute or Modify where those fit better, so I am not swapping everything blindly. I am leaving the method bodies and error codes alone. A check could assert, by reflection over each method's MethodException attribute, the expected verb type and the unchanged ErrCode.